Two geometry bugs. A group's bounds are wrong when a later member sits left of or above the first. A vertical polygon line (zero width) loses its x position when resized. Both should give the true bounding rectangle, so layout and resizing behave.

The group bounds computation probably seeds its rectangle from the first member and then grows only to the right and downward. A member at 20,40 behind one at 100,100 then never moves the left or top edge. The fix is a proper union that takes the minimum left and top and the maximum right and bottom over all members of CxGroup. For a polygon, CxPolygon.SetRectangle probably scales each point by the new extent over the old extent. A vertical line has zero width, so that ratio is 0/0 on the x axis. The x then probably comes out wrong instead of moving to the new left edge.

I'd treat a zero-size axis as a plain offset to the new origin rather than a scale. The nonzero axis still scales normally. Horizontal lines need the same handling. Tests should pin two cases. The group of 100,100,50,50 and 20,40,30,30 must report 20,40,130,110. The line from 100,20 to 100,80, resized to 120,20 with width 0 and height 120, must read back exactly that rectangle.